This file does not compile. The alias for WPF's image source converter points at a type that does not exist in that namespace. The file also still imports the project's native-interop namespace, which it probably no longer uses now that clipboard and icon work goes through other classes. The build should succeed again without changing behaviour.

The file lists WPF aliases at the top to avoid clashes with WinForms names. WpfImageSourceConverter is aliased to System.Windows.Media.Imaging.ImageSourceConverter, but ImageSourceConverter lives in System.Windows.Media. The alias therefore does not resolve, and the compiler rejects it. I am keeping the alias and fixing its target rather than writing the full type name at each use site. That matches the other aliases and means no call sites change.

The using for ScreenshotTool.Native also goes. Clipboard access probably now runs through the IClipboardPort abstraction, and the recording icons do their own DestroyIcon call, so this file probably makes no direct native calls. Before removing the using, I still need to search the file for any remaining Native type, or it will fail to compile. There is little logic here to unit-test. The checks are that the project builds and that the code using WpfImageSourceConverter still turns its input into an ImageSource as before.